The spaceship controller and several related scripts produce a pile of compiler and IDE warnings. There are local variables that are assigned and never read, such as a level read from PlayerPrefs in the fire and skill paths and cached laser transforms. There are also `.ToString()` calls on values that are already strings. The noise hides warnings that matter. I want these cleaned up so the build is quieter. Firing, saving player data and dealing damage must behave exactly as they do today.

In the controller, several locals are dead. The missile-firing block reads `PlayerPrefs.GetFloat("SLVL")` into `lVL` and never uses it, since `missileCount` stays fixed at 1. `OnSkillButtonPressed` and `OnFireButtonPressed` each read `SLVLher` from the same key and ignore it, because only `CHOOSECHAR` drives the branch. Both laser-spawning paths cache `laserTransform` and then work through `laserRb` and `laserScript`. In the save routine, `playername` and `allShipsBuyChecker` get `.ToString()` before `form.AddField`. That call is redundant if they are plain strings, which I believe they are. I still need to confirm their declared types compile without it, because a non-string type would silently depend on an implicit conversion.

I could try to make the unused values meaningful instead, for example scaling missiles by the `SLVL` level. That would be a gameplay change nobody asked for. This task is purely hygiene, so I am deleting the dead code. `PlayerPrefs.GetFloat` and `laser.transform` have no side effects worth preserving, so removing them does not change behavior. The same sweep should cover the sibling scripts. `NuclearExplosion` passes `shooterName.ToString()` to `TakeDamage`, which is redundant if `shooterName` is already a string. `StoneMonster` and `SpaceshipMonster` compute an unused `direction` before `MoveTowards`, and both assign the result of `Runner.Spawn` in `RPC_Coin` to a `laserInstance` that is never read. The spawn call itself must stay, only the assignment goes.

Verification is mostly about compiling and checking that behavior has not moved. The warnings should be gone. The save request should carry identical `PNPost` and `AllShipBuyChecker` values. Fire and skill buttons should still dispatch by `choosechar`. Monsters should still chase and drop coins, and damage attribution should still carry the shooter's name.